Alpha fading on nested objects misbehaves in three ways. A child's parent alpha ignores how faded the grandparent chain already is. After a reset, particle bookkeeping from before the reset lingers. Restoring saved material colors can write to the wrong color property. Nested fades and restored materials should look correct.

When the component attaches to a parent, it sets ParentAlpha to parent.Alpha alone. The parent's own inherited ParentAlpha is dropped, so a child under two fading ancestors only reflects the nearest one. I want the effective alpha to be the parent's ParentAlpha times its Alpha. That way the fade compounds down the hierarchy instead of resetting at each level. I'll probably need to check that Alpha changes still push updated values to children consistently with this product.

The reset routine clears colliders, viewBlockers, clickers and renderers but leaves particles and particleSystems populated. Stale entries could then be faded or restored after the children are rebuilt, so both should be cleared alongside the others. On restore, the code assigns m.color, which only targets the material's default color property. colorSave already carries a colorProperty, so setting that specific property with SetColor restores shaders whose tint lives under another name.

A test should nest three components with partial alphas and check the grandchild's ParentAlpha. It should also confirm a non-default color property comes back intact after restore.